The media player control's position slider misbehaves when the loaded media has no known duration, for example before the media opens or with a live stream. Dragging the slider or timer updates can then seek or move it using a duration that does not exist. Slider seeking and playback-following should only happen once the media reports a real duration.

At present, PositionSlider_ValueChanged seeks whenever m_ChangingSlider is clear. It multiplies the slider fraction by the duration in ticks, as its comment says, so that 0.25 of a 120 s clip seeks to 30 s. The second handler, probably Timer_Tick, moves the slider to follow playback under the same m_ChangingSlider guard. Neither one checks that mediaElement.NaturalDuration actually holds a TimeSpan. Before the media opens, or for media whose length is unknown, NaturalDuration has no TimeSpan. Reading it then probably throws or yields a meaningless value, so the slider can jump around or trigger bogus seeks.

The simplest fix is to add NaturalDuration.HasTimeSpan to both existing guards. I won't fall back to some default duration, because no sensible value exists. In both handlers the new condition sits inside the same if as the m_ChangingSlider check, so when there is no duration the whole block is skipped, which in the second handler includes the part that sets m_ChangingSlider. A test should load media that has no duration yet and confirm that moving the slider does not seek and the timer leaves the slider alone. Once the media opens, seeking should work as before.